The SelectFilters routine in the electrode assembly dialog clears the dialog's selected objects, but Data.SelectObjects keeps its old contents. Only the object-type change handler clears Data separately. Whenever the filters are applied, the dialog and Data should both end up with an empty selection so they do not drift apart.

Right now SelectFilters sets the selection mask for each object type and clears SelectedObjects on selection_Object. Its comment says it always clears the current selection, but it only clears the UI side. The object-type change handler in the update callback makes up for this by resetting Data.SelectObjects to an empty array right after calling SelectFilters. Any other caller of SelectFilters, perhaps during initialisation, would leave stale objects in Data that the dialog no longer shows. I want to move the reset into SelectFilters, after the type branches, so every caller gets both sides cleared. Then the reset in the update handler becomes redundant and can go.

I should check the other callers of SelectFilters to confirm that clearing Data there is wanted, and not something that wipes a selection that is supposed to be restored. A test should switch object types after selecting something and check that Data.SelectObjects ends up empty.